In the detail panel, the two QR buttons (issue help QR and import help QR) end up out of place. The four main action buttons get moved below the payroll rows, but the QR buttons stay where the designer put them, so they overlap or are hidden. They should sit neatly below the action buttons and be reachable.

The layout method moves ButtonNew, ButtonSave, ButtonDelete and ButtonRestore below the payroll rows. It overrides their designer positions, putting them in two columns at x 36 and 374, on rows at y 892 and 960, each 316 by 60. ButtonIssueHelpQr and ButtonImportHelpQr are left alone, so they probably still sit at their designer positions, likely overlapping the moved payroll rows or buttons. I'll add a third row at y 1028 using the same two columns, which keeps the 68-pixel step between rows.

A bottom edge at roughly 1088 may be past the bottom of PanelDetail, so I'll set its height to 1100. I'll keep this in code next to the other overrides instead of changing the designer file, so the whole layout lives in one place. I'm not setting the QR buttons' sizes, so they keep whatever the designer gives them; that still needs a check. Anything anchored to the panel bottom also needs a look once the height changes. A check should confirm that the QR buttons are visible, don't overlap, and sit inside the panel.